In `GetTurnOffDirectly`, the local result flag is named `DOTURN_OFF_DIRECTLY`. That all-caps form reads like one of the class's constants, such as `RATIO_MASS_GRAD` or `TIME_COOLING_BIG_MARGIN`, so a reader can misread the expression. The variable should be renamed to a clear local-variable name, and the method's behaviour must stay exactly the same.

`GetTurnOffDirectly(double remTime)` starts with a local bool set to false. It sets it to true only when `currentGrad > 0` and `RATIO_MASS_GRAD / meanHeatingGradient * powerFactor > remTime + TIME_COOLING_BIG_MARGIN`, then returns it. The trouble is the name `DOTURN_OFF_DIRECTLY`. It uses the same screaming-case style as the real constants in that same condition, so a reader can take it for a class-level setting. The "DOTURN" run-together also makes it harder to read. I'll rename it to `turnOffDirectly`, which matches the method name and reads as a plain local. This fits the wider cleanup, where names like `pt` and `powerWithhole` are also getting descriptive ones.

I could return the boolean expression directly and drop the variable. I'm not doing that, because the inline comments on each part of the condition would be lost or become awkward. The change touches only a local inside one method, so the comparison and the margin term stay unchanged, and nothing outside this method needs updating. The existing tests for this decision are enough. If none exist, a test that pins the true case (rising temperature with a large heating-time estimate) and the false cases (non-positive gradient, or short estimate) would confirm nothing moved.